The Entity Framework migration that rebuilds the DeviceTypes, ProtocolDefinitions and ProtocolAdapters tables fails at the drop step. Earlier in the migration these tables are built under temporary names ending in "2" and then renamed with sp_rename, so their keys still carry the old names. Dropping the DeviceTypes self-referencing foreign key and the three primary keys by their conventional names finds nothing. The migration needs to drop these constraints by their real names so it runs through.

Right now, to remove the self-referencing ParentId key, the code calls DropForeignKey("dbo.DeviceTypes", "ParentId", "dbo.DeviceTypes"). For the three primary keys it calls DropPrimaryKey with only the table name. EF then builds each constraint name by convention, such as FK_dbo.DeviceTypes_dbo.DeviceTypes_ParentId or PK_dbo.DeviceTypes. But these tables were made as DeviceTypes2, ProtocolDefinitions2 and ProtocolAdapters2 and then renamed with sp_rename. A rename moves the table, not its constraint names, so the constraints are still PK_dbo.DeviceTypes2, PK_dbo.ProtocolDefinitions2, PK_dbo.ProtocolAdapters2 and FK_dbo.DeviceTypes2_dbo.DeviceTypes2_ParentId. The generated DROP CONSTRAINT points at names that do not exist, and SQL Server fails the migration.

I'll use the overloads that take an explicit constraint name. The other option is to rename the constraints with sp_rename during the table swap, which is cleaner in the long run. But it touches more SQL and changes what the next migrations will see. The other foreign keys dropped here (on Devices and the link tables) probably live on tables that were not renamed, so their conventional names should still hold. I'd still like to confirm that against a database built by this migration chain. It is also worth checking whether a later Up or Down step adds these keys back by conventional name, because that would leave names that don't match. A test should run the full migration chain against an empty database, up and down, and pass without a constraint-not-found error.